Each searchable list view model (news, competitions, routines, judges) wires its own service call into an observable: it sets the busy flag, awaits the service, and marshals results and errors back to the UI thread. That is repetitive and easy to get subtly wrong. The base search view model should do this once, so the subclasses only say which service call to make.

The base class already owns IsBusy and NoConnection and resets them after a load, and it has HandleConnectionError for failures. What it lacks is a common way to turn an async service call returning List<T> into the IObservable<List<T>> that GetObservable has to return. I am adding a protected Load that takes a Func<Task<List<T>>>. Taking a factory keeps the call lazy, so it runs only on subscription. Inside Observable.Create it sets IsBusy, awaits the call, and posts OnNext and OnCompleted, or OnError, through Device.BeginInvokeOnMainThread, so subscribers always get called on the main thread. I am not clearing IsBusy here, because the existing completion path already sets it and NoConnection back to false. I still need to check that every subscriber reaches that path, including on error.

The NewsViewModel, RXEventSearchViewModel, RXRoutineSearchViewModel and RXJudgeViewModel subclasses then reduce to a single Load call. This needs System.Threading.Tasks.

A test should pin three things. The service is not invoked until someone subscribes. A successful call delivers one list and then completes. A thrown exception, for example a NotConnectedException, arrives as OnError and not as an unobserved task fault.